Responses from the local route logic leak state between calls. One response object is shared by every method on the instance, so a field one call sets (an Exception message type, an IsValid flag) shows up in the next call's answer. An employee also cannot end or change their own assignment on a child route: the "already assigned" check counts their own active row and turns the request away. Every call should get a clean response, a successful update should not report itself invalid, and only other employees' active rows should block an assignment.

Right now the class holds a single GenericResponse field, gr, built once in the constructor. Every public method writes into it and returns it. Any field a method doesn't touch keeps the value from an earlier call. After a caught error TypeOfMessage stays Exception, and IsValid stays whatever the last call left. Because callers such as frmMain create one LocalRouteLogic and reuse it, a lookup right after a failed insert can come back looking like a failure. Two overlapping awaits can also end up writing into the same object.

The fix I want is for each method to declare its own GenericResponse at the top and return that. I'll drop the field and the constructor line that builds it. I thought about resetting the shared object at the start of each method instead. That still leaves concurrent calls sharing one instance, and a reset could easily miss a field, so a local per call is simpler and makes the problem impossible. I'll go through every method that returns gr, including the validation-first ones like UpdateLeopardAssignedRoute and the ones that call the repository before their try, like GetAreasByChildRoute and GetOldRouteCode. Each one has to declare the local before its first use of gr.

In UpdateLeopardAssignedRoute, the success branch after the repository call sets IsSuccessfullyExecuted true and Message "ok", then forces IsValid to false. With the shared object that line partly hid earlier leftovers, but it also makes a successful update look invalid to any caller that checks IsValid. I'll remove it so the success path stops reporting invalid. I still need to check where this method sets IsValid before that point, because a fresh object no longer carries a value over from an earlier call.

The second problem is the child route check in the same method. It loads every assignment for Local_Route_Details_Code and Hub_Id through GetLeopardsAssigRoutesByChildCode, then rejects if any row is active for that hub and child code. The employee's own active row matches too, so deactivating or editing your own assignment fails with the "already assigned" answer. I'll add a condition that skips rows whose Emp_No equals model.Emp_No. The check still runs when Is_Active is false, so another employee's active row still blocks the request. I'll update the comment above it so it states both facts accurately. The repository side changes with this. Ending assignments in ChangeChildRouteStatus now happens only when the route is deactivated, so reactivating a child route leaves its assignment alone. A user repository now rethrows instead of returning null. That only matters here in that errors surface instead of quietly coming back empty.

Edge cases. If the list comes back null or empty, the check is skipped as before. Emp_No of 0 is still rejected earlier in the method. If two employees both hold active rows, the other one still blocks the request. The employee comparison relies on Emp_No being the same numeric type on both sides of the lambda. Methods like ChangeMasterRouteStatus and ChangeChildRouteStatus have no try at all, so an exception there propagates. The local response doesn't change that.

A test should build hub 1901 with master 9001, child route 9101, and one active assignment for employee 90001, all using a single LocalRouteLogic instance. First, reactivate the child route through ChangeChildRouteStatus and assert the result is valid and the assignment row is still active. Then call UpdateLeopardAssignedRoute for that same employee with Is_Active false. Assert IsValid is true, using Message as the failure text, and assert the row is now inactive. That pins down the own-row exclusion, the removed forced IsValid, and the repository behavior together, on a reused instance where leaked state used to show up.